The 重套机械 (refit machines) command on the bill view does not work properly. It walks the project's recently changed items instead of the bill items the user has selected, and its assist-item dictionary is never created. The command should act on the selected bill items, or on the focused item when nothing is selected, and then refit their rations' machine lines from the current machine library.

Today the base action class, FbfxViewAction, offers View, SelectItem, GetView and RefreshData. A derived action like 重套机械 has no way to ask for the user's selection. That is probably why it falls back on workspace.RecentProject filtered by RowState. I want the base class to expose SelectedXmItems. It takes the XmItem tags of the selected nodes in View.tlItems, skips nodes without one, and falls back to SelectItem when the selection is empty. That way every derived action gets the same rule. I am also adding Store, which wraps View in a new FbfxStore, and DocumentView, which simply returns View.

Inside 重套机械, I need to call GetView(workspace) before reading the selection, use !Deleted as the filter, and give AssistItems an initial value. A test should select a bill item and confirm after one Yes prompt. It should check that the machine line takes the library's name, spec and price for its code, while the material line keeps its own values.